Several test fixtures in the HelpDesk test suite each carry their own private copy of the same helper. It collects entity IDs from a query result and sorts them, and the copies sit in the work order tests, the incident tests and the template tests. The duplication makes the suite harder to maintain. A fix to one copy can miss the others. The name also hides that the IDs come back sorted, which sits awkwardly beside the shared base class's existing unsorted ID helper. The wanted outcome is one shared, clearly named sorted-ID helper used by all these fixtures. Test behaviour stays exactly as it is.

In this work order test fixture, a private static `IDs(IEnumerable)` casts each item to `IEntity`, projects `ID`, orders ascending and returns an array. The tests compare that array with `Sorted(...)`, a protected helper on the shared base test class that orders the expected entities' IDs the same way. The incident and template fixtures declare the identical private `IDs` method. The base class already has a helper that projects IDs without sorting. So there are three private sorted copies next to one shared unsorted one, and at call sites the bare name `IDs` does not say which behaviour you get.

The need is consolidation, not a bug fix. Every assertion like `CollectionAssert.AreEqual(Sorted(a, b), IDs(...))` depends on both sides being ordered the same way, because repository queries return rows in whatever order the database or the filter's sort produces. If one fixture's copy drifted, for example by dropping the `OrderBy`, its tests could turn flaky while the others stayed fine. Keeping one definition in the base class, next to `Sorted`, puts the two halves of each comparison together.

One option is to make the existing unsorted base helper sort. That would silently change every caller that relies on database order. This file has one: the check on `FindByFilterSortedByModifiedOn` expects `critical, fresh, open` in modified-on order and projects IDs inline. The template fixture's `maxresults` check is another. Changing the unsorted helper is too risky. I'll add a protected static `SortedIDs(IEnumerable)` in the base class instead, with the same body as the private copies. The name states the ordering, so it can't be confused with the unsorted helper, and it reads naturally beside `Sorted`. I'm not renaming the private methods to shadow a base member, because that would keep the ambiguity.

Then every `IDs(` call in the three fixtures becomes `SortedIDs(` and the private methods go. In this file that covers the `list` lambda used for filter checks, the deleted and team lookups, `FindByTeam`, `FindByAssigneeUser`, `FindByServiceUser`, `FindWorkOrdersByIncident`, the active and escalatable sets, the partial-string searches, and the history repository checks. The `using` directives that only served the private helpers may become unused, but leaving them does no harm, so I won't touch them. I still need to grep the rest of the test project for other private `IDs` copies.

Edge cases stay as they are. `Assert.IsNull(WorkOrders.FindWorkOrdersByIncident(NewIncident("Unsaved")))` doesn't go through the helper, so a null result never reaches `Cast`. `CollectionAssert.Contains` and `DoesNotContain` on the active and escalatable arrays don't care about order, so sorting there is harmless. Any non-`IEntity` item would still throw `InvalidCastException`, as before.

Nothing new needs a test of its own, because the existing assertions are the check. Every comparison should pass unchanged, and the modified-on ordering assertion should keep checking the raw order rather than a sorted one. I'll run the work order, incident and template fixtures and confirm each assertion still compares the same ID sets.